When the avatar tutorial moves to a different step while the help scroller is on its first message, the scroller keeps showing the previous step's first hint. Switching steps should always restart on the new step's first message. Progress values without their own text should not keep an old step's text.

ChangeProgress sets baseKey from a switch over the progress values, with Job mapping to TEXT_BASE_KEY_JOB among others. It restarts the message sequence (clearing isWaiting, setting messageNumber to 1) only when messageNumber is not already 1. That guard is meant to stop repeated calls for the same step from replaying its first hint. But it also blocks a real step change whenever the current message happens to be 1, so the new step's first hint never appears. In addition, the switch has no default case, so an unmatched progress leaves baseKey holding the old step's key and the text carries on.

I'll keep baseKey's value from before the switch and restart when messageNumber isn't 1 or the key has changed. This keeps the same-step guard and fixes step changes. Adding a default that empties baseKey makes the IsNullOrEmpty check skip those progresses rather than reuse stale text. What the scroller then shows for those steps still needs checking. A test should cover moving between two steps while messageNumber is 1, calling the same step twice, and an unmapped progress.